When a search on the sales additional-details update page fails, the user sees nothing useful. Errors are silently swallowed, or replaced by the misleading "Data does not exists for selected criteria." message. A missing or non-string session user id can also crash the page on load. Failures should show their real cause, and the page should still load.

Today Page_Load casts Session["UserId"] straight to string. If the value is not a string, that cast throws before the IsPostBack check runs. Using Convert.ToString turns a missing value into an empty string and accepts any type. More importantly, both catch blocks in the search path are empty, so an exception leaves the grid with its previous contents. The later row-count check then falls into the else branch and writes "Data does not exists for selected criteria." over everything. Instead, I want each catch to put exc.Message in errLabel in red, and the no-data message to apply only when errLabel is still empty. That way the real error survives and is not overwritten. I prefer this to rethrowing, because these handlers sit in page event code and an unhandled error would replace the whole page.

The sibling page with the same class gets the same treatment, and its comment about errors should describe the new behaviour. One thing to check: errLabel keeps its text across postbacks. If nothing clears it before each search, a stale message could suppress the no-data text. A test should force a failing query and confirm that the exception text appears and the no-data message does not. It should also confirm that the page loads with no UserId in the session.